Two scan bugs need fixing. When the scan report path is given relative to the working directory, the report file is not left out of the scan, so the report scans itself. Anti-phishing attachment content types also come out malformed, for example "text//plain" instead of "text/plain". Both should behave correctly and have tests.

The command code builds the scan list from the command-line items plus any list-file entries and expands them. It then uses Except to drop reportFileToExclude with an ordinal, case-insensitive comparison. That compares raw strings. The expanded items keep whatever form the user typed, so a relative /ra value like report/again.txt probably never equals the excluded value, and the report gets scanned. I want to resolve each item with Path.GetFullPath before the comparison and keep OrdinalIgnoreCase. This probably relies on reportFileToExclude already being a full path, which I should confirm. Making only the report path relative would still miss an absolutely typed item. Separately, the anti-phishing content-type switch returns doubled slashes for ".txt", ".jpg" and the default case, and these need to be single slashes.

In the detection test, I change into _folder, run scan /av report /ra report/again.txt, restore the directory, and assert that Processed_objects is 1. That means only what already sits in the report folder is counted, not the new report. In the anti-phishing test, I build an AntiphishingScanningItem over the phishing mail with a MemoryObjectStore and assert that its single attachment stream reports "text/plain". This needs the Antiphishing and ObjectStore usings.